The test scene setup helper is too thin for the fisher tests we want to write. Bullet prefabs for the four seats do not behave as triggers, so a bullet striking a fish never reports the hit. The game sound component gets an empty fish voice list, so kills that play a voice have nothing to use. A second scene entry builds a fresh SoundPlayer even though the first one survives scene changes. The goal is a setup that lets seat-aware hit, kill and level-end tests run against realistic prefabs and sound state.

Today the prefab-patching step only resizes the fish colliders and wires the frozen effect. The bullet prefabs still carry a BoxCollider2D that is not a trigger, so the game's trigger-based hit detection never fires when a bullet overlaps a fish. I mean to set isTrigger on the bullet prefab for each seat 0 through 3. I will build the prefab name with BulletEntity.getBulletIndexName(seat) rather than hardcode suffixes, so it matches whatever naming the game uses. Patching all four seats matters because the tests move away from seat 0 to a MySeat value.

In Build, a new GameObject named SoundPlayer with its audio sources is created every time. The SoundPlayer keeps itself alive across scenes, so after the first entry a second copy would sit beside the kept one. I will check SoundPlayer.getInstance() and build only when it returns null. A short comment will say why, since the guard looks odd out of context. The EventSystem and camera are still created on every call, as now.

The fish_voices array is set to an empty AudioClip array. Any code that picks a voice by index would fail or stay silent, probably when a fish dies. I will instead load four clips from "sound/fish_voice" plus the index. The tests should pin down three things. A fired bullet's trigger reaches the struck fish and produces a BULLET_HIT, including kills that spread to a bonus group. Entering a scene repeatedly leaves one working sound player. The seat-aware player, score and scoreboard checks pass for a non-zero seat.